In Multi_Runtime, the tool status and order-overview updates still look for open order documents in TabbedView1. The documents now open in WidgetView, so status updates never reach the open order panels. The lookup should search the view where those documents actually live.

This handler looks up the document for a tool after checking that Tool_In_Used(toolNo) is greater than zero. It then walks TabbedView1.Documents and compares each document's Tag, parsed with CInt, against the tool's in-use value. The order documents are now hosted in WidgetView, as the closing and activation handlers on WidgetView indicate. So TabbedView1 probably holds no matching documents, and the loop does nothing. The fix is to point the count, the loop bound and the indexer at WidgetView. Keeping both views and searching each would only hide which one is authoritative.

The same swap is needed across the other Multi_Runtime partials, including the logout guard and the Tool_6_Order_Overview lookup. Where a hosted panel is cast, Document.Form probably becomes Document.Control. A Tag that is not an integer still throws and stops the search; that is unchanged here. A test should open an order in WidgetView and confirm the matching document is found by its Tag.